The example creature prefabs are bare shells with no mind, faction or health. Tests have to patch each spawned creature by hand: assembling a Greyling from loose components, adding a MonsterAI, forcing a faction. The creatures should come as the game's do, so tests can spawn them as-is.

The skill-tree freeze test builds its own "Greyling". It calls Made with ZNetView, Humanoid and MonsterAI, activates the object and takes its MonsterAI. That creature never comes from the registered prefab, so it skips whatever the prefab carries. Other tests work around the same gap in other ways: one adds a MonsterAI to an instantiated Draugr, and others set m_faction to ForestMonsters on a Greyling, because animals never become Nemeses. The root cause is the example program's creature list, which holds names only, so each Humanoid gets just an m_name.

I'll make each creature entry carry its mind type, faction and health. Creature() then sets m_faction and m_health and adds the AI component. With that in place the Draugr tweak and the faction overrides can go. In this test I'll spawn the Greyling through Rest.Spawn at the same offsets, 10 and 100 units out, and read its MonsterAI. That should now be present because the prefab brings it, and I should confirm the helper returns an active object as Made plus SetActive did. The test should still pin down that the near creature freezes, the far one does not, and the player is unaffected.